The novel viewer mishandles three things. First, a page's `#Margin=` setting has no effect, because the main text of both the right and left pages is always drawn from the same fixed top offset. Second, an `#Image=` next to the text file cannot be found on systems whose path separator is not a backslash, so the picture never shows at the page centre. Third, the large font used for the generated "End of this Novel" page stays active afterwards and leaks into the next file load. All three should work correctly, and on any platform.

In both the right-page and the left-page drawing routines, each main line is drawn at a horizontal position `add` and at a vertical position `marginUp`. That vertical value ignores whatever the page's own `Margin` holds, so `#Margin=120` changes nothing on screen. The fix is to use `allNovel[page].Margin` in both places. A single global value is wrong anyway, because margins are per page. I have to change both routines the same way, or the right and left pages will behave differently.

The image path is built by joining the directory and the image name with a literal `'\\'`. Under Mono/libgdiplus that produces a file name that doesn't exist. The catch then fires and the picture is never drawn. The catch probably shows a MessageBox, which would block a test run. The code already calls `Path.GetDirectoryName`, so I can simply swap the separator for `Path.DirectorySeparatorChar` and leave the rest of the concatenation alone. `Path.Combine` would also do the job, but the separator swap is the smallest change.

When no end command is read, the end page is created by setting `fontMain` to Arial 30 and then calling `SetLine` and `SetPage`. Nothing ever restores `fontMain`, so a second `LoadFile` starts with Arial 30. I'll save the current font in a local before the swap and put it back after `SetPage`. Tests should pin down three things. With horizontal formatting, the first non-background pixel of both pages should fall roughly between 120 and 160 when the margin is 120. A small red image should appear at the centre of both pages; it should be drawn on a background thread with a timeout so that a MessageBox cannot hang the run. Loading the same file twice with the no-command flag should leave the font unchanged.